Several UI scripts keep their cached colours in fields called temp0, temp1, temp2 and so on. The names say nothing about what each one holds, so it is hard to see whether a badge image or its count text is being shown or hidden. In the add/bonus panel script, the meaning depends entirely on the order the fields were filled in Start. These fields should get names that say whether the colour came from an image or a text component, and whether it is the hidden or the visible variant. This is a readability clean-up: nothing should look or behave differently on screen.

In Start, the script reads the colour of the MessageCount_img Image twice, into temp0 and temp1. It sets alpha 0 on the first and alpha 1 on the second. It does the same with the MessageCount_txt Text colour, into temp2 (alpha 0) and temp3 (alpha 1). The rest of the class uses these to show or hide badges: ShareCount, MessageCount and DailyBonusCount, each with an image and a text. The choice depends on the share, message and bonus flags in playerInfo, on whether PostLogin.loggedInCheck is true, and on the bonus-claim and share paths. A reader who meets "color = temp2" has to scroll back to Start to learn that it means transparent text colour. That is the whole problem: the behaviour is fine but opaque.

I'll rename by what each value is. temp0 and temp1 become spriteColor0 and spriteColor1, since they come from an Image. temp2 and temp3 become textColor0 and textColor1, since they come from a Text. The trailing digit is the alpha. This scheme is deliberately shared with the sibling scripts I'm touching together. In Top, the TopCall_txt colours become textColor0/textColor1. In MultiplayerSelector, the panel and text pairs follow the same pattern. In Interface, the third, semi-transparent image colour (alpha 0.3) becomes spriteColorFaded. Using one vocabulary everywhere matters more than the exact wording.

An alternative the code suggests would be to fold these into a helper that sets image and text visibility together, since every branch repeats the same Find-and-assign pairs. I'm not doing that here. It would change structure and call order, and this change should be a mechanical rename that is easy to check. For the same reason, the repeated GameObject.Find calls in every branch stay as they are.

One thing to preserve exactly: wherever a badge is hidden, the code assigns temp2 to the Image as well as to the Text. That colour came from the Text component. After the rename, those lines read "Image color = textColor0". That looks odd, but it is what the code does today, and since alpha is 0 the result is invisible either way. I'm keeping the assignment as it is so that behaviour is identical. Whether the Image should take spriteColor0 instead is a separate question, worth a look later. temp0, now spriteColor0, seems to be assigned but not used in this class. I'm keeping it for symmetry rather than deleting it in the same change.

The risk in a rename like this is swapping a 0 and a 1, or a sprite and a text variant. I'll make the mapping strictly one-to-one: temp0→spriteColor0, temp1→spriteColor1, temp2→textColor0, temp3→textColor1. I'll apply it to every use, including those in the daily-bonus claim and share handlers further down. In MultiplayerSelector the numbering is inverted: temp2 has alpha 1 and temp3 has alpha 0. So there temp2 maps to textColor1 and temp3 to textColor0, keeping the name tied to alpha rather than to the old index. The fields are private or default-private, so nothing outside these classes should reference them. The compiler will catch any stray use.

There are no behavioural changes to test, but a quick check should confirm a few things. For each flag combination, logged in or not, the share, message and bonus badges show or hide exactly as before. Claiming the daily bonus and sharing still hide their badges. The Top labels and the multiplayer countdown panel still toggle correctly.